The master-data loader's switch over "data1", "data2" and "data3" is hard to read because every branch names its response variable resp1, though each holds a different response type and only one variable exists per branch. The numeral hints at a sequence that isn't there. It also matches a wider cleanup, where generated-style numbered locals such as a _list3 in the summoner parsing code are getting plain names. I want each branch to use a clean, consistent local name, with every Context field still getting exactly the same value from the same response field as today.

Right now each case in the switch opens its own braced block, builds one response object from reader (Http.SCBD1, Http.SCBD2 or Http.SCBD3), and copies its fields onto Context. Every block calls that object resp1. Because each case has its own braces, the three resp1 variables never conflict, and there is no resp2 or resp3 anywhere. So the suffix tells the reader nothing and suggests a numbering that doesn't exist. It looks like the same leftover numbering as _list3 in the summoner reader, which I'm also renaming to _list.

The fix is to rename resp1 to resp in all three blocks. Keeping one name across the cases makes them look like the parallel code they are. I also thought about names specific to each type, such as data1Resp, or about pulling each case into its own helper. Both would spread the change beyond a readability cleanup, and the type on each declaration already says what the object is. Flattening the blocks to share one variable wouldn't work either, since the three types differ. The braced scopes are what let all three use the same name, so they stay as they are.

The main risk in a rename like this is missing one use and leaving a reference to a name that no longer exists. I'm touching every read inside each block: fourteen assignments in data1, five in data2 and twelve in data3. Each right-hand side must keep the exact member it reads now. That includes the odd pairings, like Context.gd_scheduel taking resp.gd_schedule, Context.bad_status taking resp.skl_bad, and Context.stamina taking resp.stamina_item. The misspelled gd_scheduel and the mismatched names are outside this change. The comment in data2, which says a null recipe list keeps the previous recipes, stays next to the fusion_recipe assignment, and I'm not changing how that assignment behaves.

Nothing outside this method should need to change. The locals are block-scoped and never escape, so no caller can see the new name. Before I rename, I still need to check that nothing else in the enclosing method already declares a resp in an outer scope, because C# would reject the nested declarations if it did. The matching _list rename in the summoner reader is also local: the list is filled with first.Int and then turned into this.skl through ToArray. The existing comment there already notes that elements must be numbers, since there is no null handling.

Since behaviour shouldn't change, the useful test is a regression check rather than a new feature test. Load known data1, data2 and data3 payloads through this path and compare every Context field against the same fields read straight from freshly built SCBD1, SCBD2 and SCBD3 objects. Also feed the summoner reader an skl array and confirm the resulting array is unchanged. A clean build alone catches most slips, but the field comparison would catch a right-hand side that got swapped by accident during the edit.